In PirateDiplomacyActionItem, the failure-check code fetches the player's DepartmentOfTheInterior into a local named just `agency`. That generic name hides which agency is meant and reads poorly beside the other checks. Give the local a descriptive name, with behaviour left exactly as it is.

The failure check asks the player empire for its DepartmentOfTheInterior through GetAgency, asserts it with Gui.AssertNotNull, and adds FailureFlags.NoHomeSystemForAction to failureInfos when HomeSystemNode is null. The logic is fine. The only problem is the local's name: `agency` says nothing about which department it holds, so a reader has to look back at the type on the declaration. Naming it after its type, `departmentOfTheInterior`, matches how the class is used here and makes the HomeSystemNode check read on its own.

This is a pure rename inside one method, so every use of the variable has to change together. Those uses are the declaration, the assert and the null check. Nothing outside this block refers to the local, so no other file needs touching. The order of the checks and the flags added to failureInfos stay the same. A new test would have nothing new to pin down; it is enough that the code compiles and that the no-home-system case still reports NoHomeSystemForAction.